Several test classes each carry their own private copy of the same helper, which creates a fresh program database and then loads the All List tables from it the way the program does after opening one. The copies are identical and can drift apart. One shared way of getting an opened test database is wanted that every test class can use. The company and Quick Add tests, and the employee tests, should rely on that shared setup and no longer keep a local copy. Their behaviour should not change.

Today CompanyQuickAddTests has a private shared function, Opened, that builds a new ProgramDb, calls frmAll2.InitAllTables(), and returns the database. Every test in the class starts with a Using block on it. EmployeeTests has the same function word for word, with the same comment, "as after the program opens one." That duplication is the problem. If what "opened" means ever changes, for example if another table needs loading or InitAllTables is renamed, each copy has to be found and fixed, and a missed copy leaves tests setting up a slightly different state without any warning.

The natural home for the helper is ProgramDb itself. It already owns the setup: its constructor asserts that clsGlobals.OpenDatabase(False) succeeds, and its Dispose closes Dbo and the message-box recorder. So I'll add a public shared Opened on ProgramDb that creates the database, calls clsGlobals.frmAll2.InitAllTables(), and returns it. The class probably lacks the Imports of clsGlobals that the test files have, so I'll qualify frmAll2 through clsGlobals there. I considered making the constructor always load the tables. I'm not doing that because some tests may want a bare database, and making loading an explicit factory keeps both choices open. A shared base class for the test classes would also work, but it is heavier than a one-line factory, and it would tie unrelated test classes together.

In this file I'll delete the private Opened and change every Using header to ProgramDb.Opened(). That covers the Quick Add tests, the companies tests (add/rename/switch, delete, clear), the dialog-modality test with its Behind form and Timer, and the stats test, which calls frmAll2.InitAllItemsTables() again after inserting rows. That later call stays where it is, since the shared factory only does the initial load. The Using statements that declare several variables keep their other resources, such as F As formQuickAdd = QuickAdd() and the Companys() helper, in the same order, so disposal order does not change.

EmployeeTests gets the same treatment: its private copy goes and its tests call ProgramDb.Opened(). I should search the rest of the test project for other private Opened functions or inline "New ProgramDb followed by InitAllTables" sequences and move those over too. Tests that construct ProgramDb directly without the table load should stay as they are, because they may deliberately test before the All List is initialised.

One edge case is the order inside the factory. Opened should only load the tables after the constructor has finished, which means after its OpenDatabase assertion. If InitAllTables throws, the database object is never returned to the Using block, so Dispose won't run and Dbo may stay open for the next test. That was equally true of the private copies, so behaviour is unchanged. Still, it might be worth wrapping the call so Db is disposed on failure; for now I'll keep the body identical to what it replaces.

No new test is needed, since this is a refactor. Building the test project confirms that nothing still refers to a removed private Opened. Running the suite should give the same outcomes as before: Quick Add rows added once, primary teams assigned, companies switched and deleted correctly, and the stats box counting the current company. The StartTests timer guard touches the same test run but is independent of this consolidation.